On the plugin management page, opening the versions sheet a second time (for the same plugin or another one) does not work properly: the sheet shows up broken or empty instead of listing versions. Each opening should show a working versions list for the chosen plugin.

Right now the page keeps one readonly ContentControl, versionsBody, and passes that same instance into every new Sheet it builds for plugin versions. CloseVersions runs first and a new Sheet is made each time, but the body control is reused. A control can usually sit under only one parent. If the dismissed sheet still holds it, or never fully lets it go, the next Sheet probably cannot host it. That would explain a blank or failing second opening. Handing the same body to a new sheet only works if every teardown path detaches it cleanly, and I would rather not depend on that.

The simplest fix is to create a fresh ContentControl for each sheet and assign it to the field as the sheet is built, so the field can no longer be readonly. Code elsewhere that sets versionsBody.Content keeps going through the field, so it writes into the current sheet's body. I still need to check one thing: a versions load started for an earlier sheet could finish late and write into the new body. That code should check versionsFor before it touches the content. A test should open versions for one plugin, dismiss the sheet, then open versions for another plugin. It should assert that the second sheet shows that plugin's content and that nothing throws.